Several test classes each carry their own private copy of the same helper that reads one value from the test data folder's Timbres.mdb. The file-dialog automation is also duplicated under different names. The tests should share one copy of each, so fixes happen in one place.

In CollectionsTests, a private shared Lire opens a SqliteConnection on Timbres.mdb under Donnees.Dossier, runs the SQL and returns ExecuteScalar. CatalogueTests, BudgetTests, RecherchesTests and AlbumsTests each hold an almost identical copy. I am moving one public Lire into the Donnees module and dropping the copies. Since Donnees is a module, calls to Lire(...) in these tests should probably still resolve unqualified, so call sites need no edits. That is why I prefer this over a shared base class, which would make every test class inherit from it.

This file names SqliteConnection unqualified, while the others write Mono.Data.Sqlite.SqliteConnection. I need to check that the shared version uses the same provider this file's import brings in. A test should confirm that existing assertions using Lire still pass with identical values, and that the Albums tests still drive the file dialog through the shared Dialogue.